When a room button's saved layout is restored, a top-to-down tile saved narrower than the left-to-right minimum does not come back at its saved width, because the size is checked against the minimum of whatever direction the button had before. Restored buttons should keep the size saved for their own direction.

Right now SetSizeAndLocation sets Left, Top, Width and the rest from R_RoomProperties first, then R_RoomNumber, and only at the end assigns R_RoomStatusDirection. The existing comment states the consequence: the size is checked against the minimum of the direction in effect before the call. A top-to-down tile may legitimately be narrower than a left-to-right one. So restoring a narrow TopToDown button onto a button still in LeftToRight layout probably has its saved width held up by the wrong minimum, and switching direction afterwards does not shrink it back.

I'll move the direction assignment to the top of the method, so the setter puts the right layout and minimum in place before Width and Height are applied. Only 0 (LeftToRight) and 1 (TopToDown) match a case in the setter, so other values still leave the minimum as it was; that doesn't change. The RoomNumber parse keeps its current-culture behaviour. A test should save a TopToDown button at a width below the LeftToRight minimum, restore it into a fresh button, and check that the width matches the saved value.